Debug tracing is inconsistent across the app. Some views log through an instance called myLog, and other forms use dPrint, _dPrint or dbg helpers. These should all go through the single shared MyDebug.DPrint trace so output is uniform and the per-file logger helpers can be retired. The same cleanup should also add two values to the shared enums: two more button kinds and one more drag/drop action kind. Other work depends on them, including the calculator in the op menu and drawing a text-box shape. No logging behaviour should change beyond where the trace lines are routed.

In this file, the NSTextField subclass's overrides of DidChange (the notification form and the key-value form) and MouseDown each write a trace line through myLog.DPrint before calling the base method. Other forms in the project use dPrint, _dPrint or dbg for the same job. Scattered logger entry points make it hard to retire any of them, and mixing styles means traces may not all reach the same sink. The shared MyDebug.DPrint is already what other code uses, so I'm switching these three calls to it. I'm keeping the message strings exactly as they are, including "Changed too:", the tag and the forKey interpolation, so existing log reading isn't disturbed.

The base calls have to stay where they are. The comments say the base calls in the notification DidChange and MouseDown must be last: DidChange so the notification is forwarded only after this override's work is done, and MouseDown because it can run the field's tracking loop before it returns. Only the logging call in front of each base call changes, and its position stays the same. I also want to check that nothing else in this file still uses myLog. If nothing does, the field can probably go away later, but I'm not removing it here without looking.

The enum additions go alongside this. The button enum gains eButton_None and eButton_Clear after eSqRootSelection, which means adding a trailing comma to that line. The drag/drop kind enum gains drawingTextBoxShape at the end, after op_menu. I'm appending rather than inserting so existing ordinal values stay stable, in case anything persists or compares them numerically; that still needs a check. Any switch statements over these enums that assert on unknown values will probably need cases for the new members. A test should confirm that the three overrides still forward to base and still log the same text, and that the existing enum members keep their values.